The test classes name each test and class summary after a numbered "job". Examples are Job10_ScoreBestAndTheirCopies and a summary that opens "Jobs 10–15: …". Those numbers refer to nothing a reader of the suite can look up. They make names longer and lead people to hunt for a list that isn't there. The numbering is also already inconsistent, with Job2 placed before Job1 in the bow tests. Each test should be named only by the behaviour it checks, and each class summary should describe only its area. That way the suite reads on its own terms.

Right now every [Fact] and [Theory] in the menu tests carries a JobNN_ prefix. Job10 is score and best, Job11 is gold and risegold, Job12 and Job13 are the tail and helmet shops, Job14 is stamina and Job15 is sound and music. The class summary opens with "Jobs 10–15:". The death, spawn, enemy and bow test classes follow the same pattern with their own job ranges. The part after the underscore already says what the test checks, for example TheHelmetShopSellsAtItsPriceAndThePlaySceneWearsTheChosenOne. The prefix adds only a number whose meaning lives outside the code. It also misleads, because the bow tests list Job2 before Job1, so the numbers don't even give the order.

I could keep the numbers and explain them somewhere, or turn them into xUnit traits. Both options keep a reference the project doesn't otherwise carry. Dropping the prefix and the "Jobs N–M:" lead-in is simpler. The remaining name is already a full description, and the summary still reads as a sentence once it is capitalised: "Score, gold, the three shops, sound and music, with what PlayerPrefs carries into the play scene." I'll leave test bodies, attributes and InlineData alone, so only the names change.

Edge cases come down to name collisions and outside references. Two tests in one class sharing the same remainder would clash once the prefix is gone. In the menu class the remainders are all distinct, and the Job11 pair splits into TheAmountLabelShowsTheSessionAndGoldTheSavedTotal and RisegoldPaysOnlyAfterThreePresses. I should check the other classes the same way. Anything that filters tests by the old method names, such as a run script, CI filter or doc, would silently match nothing afterwards. I still need to look for a "Job" pattern across the repo, outside these classes, before calling this done.

The rename must be applied consistently to the spawn, death, enemy and bow test classes, plus whatever else uses the scheme. Otherwise half the suite keeps numbers and the other half doesn't. No new test is needed, since behaviour is unchanged. What pins this down is that the suite still builds and discovers the same number of tests, with none failing to compile over a duplicate name. The same tests should pass before and after the rename.